When a 核算单 (document type DXHS) is opened in this window, printing treats it as a take-down slip. Both the manual reprint and the voided slip printed after a void come out in the take-down layout, without the fees, the settled money or the supplier's balance. A voided DXHS also keeps its DXHS type and is never marked as voided (DXHSFJ). The voided slip is also gated on the take-down print item, even for a 核算单. A 核算单 should print as a 核算 slip in both cases, under its own print item, so the paper matches the document.

Today both print paths in this window call PrintUtils.PrintSupplyXj with the model's SupplyBalance. After a successful void, DoZf passes true. A manual print passes false. Before printing, the void path sets the rejection description, time and employee name. It also maps the document type to its voided form, but only XJ becomes XJFJ and DXXJ becomes DXXJFJ. Anything else keeps its type. The void print runs only when printing is enabled, both "print_xj" and "print_zf" are enabled, and result.Data is not null.

The cause is simple. The window was written for take-down documents only, and a DXHS reaching it falls through every branch into the take-down printer. I will put the choice in one place: a small Print(bool isDirectly) helper that both paths call. An IsHs property tests for DXHS or DXHSFJ. The check has to accept DXHSFJ because by the time the void path prints, the type has already been rewritten to the voided code. For a 核算单 I call PrintUtils.PrintSupplyBalance with SupplierService.SelectAccountBalance(SupplierId), which gives the 核算 layout with fees, settled money and balance. Otherwise PrintSupplyXj stays as it is. I could have branched inline at each of the two call sites instead, but a single helper keeps them from drifting apart.

In the void path, DXHS gets its own else-if that maps it to DXHSFJ, next to the existing XJ and DXXJ mappings. Other types still print unchanged. The item gate becomes IsPrintItem(IsHs ? "print_hs" : "print_xj"), still combined with "print_zf". That way a 核算单 follows the 核算 print setting. IsHs reads the type before the remap in that condition, while it is still DXHS, so both readings of the type agree.

A few edge cases remain. SelectAccountBalance is a service call inside the void path's try, so a failure there is only logged, the same way other print failures already are. In the manual path I have not confirmed that anything catches it, so that needs a look. The remapped type is still written onto the shown model, which is later passed to RemoveAndReload, so DXHSFJ will show there. I should check that the document-type enum knows DXHSFJ. The test around DocumentTypeEnum.FromCode now pins exactly that code.

A test should cover four things. A DXHS document prints through the balance printer both manually and after a void. After a void its type becomes DXHSFJ. The voided slip checks "print_hs" instead of "print_xj". XJ and DXXJ documents still take the take-down path with their existing FJ mappings.